Saving a label printer with its templates goes wrong. A newly added template is not stored, and editing an existing one does not update it in place. Templates submitted with the printer should be added, updated by ID or removed as the user entered them.

The save action pairs the stored printer.Templates with the submitted viewModel.Templates through FullOuterJoin on ID. The result selector is backwards. It puts the stored template (m) into NewItem and the submitted one (n) into OldItem, and the comment says the same. The loops that follow treat NewItem as what the user sent and OldItem as what exists. So a pair with NewItem == null is really a brand-new submitted template, which then probably gets handled as a deletion. Deletions and edits are likely confused in the same way. The fix is to swap the two properties in the selector and correct the comment, not to rewrite every loop. The loops already read correctly if NewItem means submitted.

The ToArray stays, so the loops still do not enumerate a collection they change. A test should enable a printer while adding one new template and check that it is stored. A second save should then send that template's ID with changed text and check that the same single row now holds the new content.